In the ship's sailor-select popup, tapping a sailor card can seat a sailor who is already on the ship a second time. The popup's list also does not update after seating or unseating. A seated sailor should keep exactly one seat, and the list should update right away.

Right now `SelectSailor` looks for the first -1 in `selectedShip.equipSailerId`. It writes the sailor's id there, saves, and calls `Refresh`. It only bails out when no seat is free, so tapping `crew_c_01` again puts it in a second seat. `Refresh` also only refreshes `ui_popupCrewShip`, which leaves the popup's own cards stale. I'll add a second check that returns early if `(int)select.sailorType` is already in `equipSailerId`. That is cheaper and clearer than deduplicating after the write. I'll also have `Refresh` call `crewSelectSlotManager.Refresh()`, so the on-call list and the seated row are rebuilt from the saved ship.

The slot manager needs real work to match. It has to fill in card data, build one equipped card per seated id, and route taps: a seated card unseats, any other card seats. A test should tap cards rather than call methods. It should fill all three seats while a fourth tap changes nothing, and check that a seated sailor shows two cards. Then it should unseat one, confirm the seated card goes away, re-tap a sailor who is already seated with no effect, and check the final seat array.